If I go back to login from the lobby settings and log in again in the same session, the loading screen never goes away. The activity picture downloads are meant to clear it once they have all called back. Logging in a second time should behave like the first.

DownLoadPic sets showActivityCount from the list of activities that can be shown and then starts two downloads per activity, the title image and the tab picture. Each DownLoadPicCallBack increments downIndex and calls RemoveWaitFlag only when downIndex equals showActivityCount * 2. Nothing resets downIndex, so on a second round in the same session the count carries on from the old total. Because the check is an exact equality, it likely passes the target and never matches, which would leave the wait flag and the loading screen in place.

The fix is to set downIndex to 0 in DownLoadPic next to showActivityCount, before any download starts, so early callbacks count against the new round. Resetting there keeps the per-round setup in one place, better than resetting it inside the callback after RemoveWaitFlag. I'll also update the comments to match. The test should log out to login, log in again, and check that God loads and UILoadRoot is gone.